In getRealfamilydetails, when the cross-dealer filter is on, the branch restriction does not do what it should. A client should appear if either their own branch or their cross-dealer branch is one of the user's sub-branch codes. Today that combination does not come out right, so cross-dealt clients are missing or the query fails. Both kinds of client must be returned together.

When gnCrossdealerfilter is 1, the loop over gaSubbranchcode adds, for each code, the quoted code followed by "or substr(co.trancross_type,1,7)=" and the code again, inside what is otherwise a plain quoted list that is closed with ")". The cross-type comparison ends up inside the value list. So the SQL probably ends up malformed, or at best does not mean "branch in list OR cross type in list". The fix is to build the same plain quoted list as the other branches do. Then, once the list is closed, I rewrite the whole clause as "and (" plus the clause without its leading "and ", then " or ", then the same clause with co.tranbrn_fclyco replaced by co.trancross_type, then ")". Reusing the finished clause keeps the substr width and the list identical on both sides. I only do this when the family, sub-family, dealer and current-dealer filters are all off, since those flags may lead into other branches of the loop. It relies on the clause starting with "and " and naming co.tranbrn_fclyco, which still needs a check.

The test adds client K4, whose facility branch is BR00003X and whose cross type is BR00002. It turns on gnSubho and gnCrossdealerfilter, with gaSubbranchcode holding BR00002 followed by an empty string. It then expects exactly K2 and K4, in that order. K2 presumably comes from the existing family fixture through its branch, and K4 only through its cross type.